Two things go wrong for the guest in LAN co-op. First, after a run ends and both players are back in the lobby, the guest never follows the host into the next run. The host's new level is not loaded on the guest side, so a second run cannot be played without reconnecting. Second, when a host sprite faces left (flipped horizontally), the guest draws it facing the wrong way. Both should just work.

When the session goes back to the lobby, the player input overrides are cleared, Phase becomes RunPhase.Lobby and the transport's InactivityTimeout is set to 30. The epoch counter is not reset. The host starts every new run again at epoch 1. The guest probably treats a LevelCommand whose epoch is not newer than the one it holds as stale, so it ignores the first command of the next run and stays in the lobby. I'll reset epoch to 0 in that same lobby transition rather than loosen the staleness check, because the check still protects against late or duplicate commands within one run. To pin this down, the existing level test will go on past its return to "tt_castle". It calls session.Dispose(), then has the host send a LevelCommand with Epoch 1, and asserts within a few frames that Phase leaves Lobby.

For the sprite, the guest's proxy probably copies the scale without taking FlipX into account, so a flipped body comes out unflipped. The fix likely belongs in the sprite replication code. I'll write a test that sets FlipX on the primary player's body sprite and sends one capture from a host SpriteReplication to a guest. It then renders and finds the proxy by its "GT_NetworkSprite_" name plus the instance ID. The check is that localScale.x times scale.x is negative, so the test passes whichever of the two fields carries the flip.